The main menu code is cluttered with casts that add nothing: font charset arguments written as explicit byte casts, and values boxed to object before being handed to the decimal parsing helpers. They make the font setup and the weighed-item label pricing harder to read, and the style differs from one control to the next. I want these calls written plainly and consistently across the main menu screens, with exactly the same fonts, charset and computed weights and prices as today.

Today the weighed-item label path parses the sales quantity, or the net weight when that is used, through DataParse.GetDecimal after casting the ToDBC result to object, then rejects a weight of zero or less with "重量不能小于等于0!". The retail price goes through ConvertData.GetDecimal with its own object cast before GetValueOrDefault. Separately, lblStore and lblPage get fonts whose last argument is a byte cast of 134, the GB2312 charset, and the sibling menu controls use the same pattern, sometimes with extra parentheses.

The font casts are pure noise. 134 is a constant that fits in a byte, so the compiler converts it implicitly to the Font constructor's gdiCharSet parameter, and the resulting font does not change. I'll drop the cast in every main menu control that sets a charset-134 font, so they all read the same. The object casts need more care, because dropping them changes which overload the compiler may pick. If DataParse.GetDecimal has a string overload alongside the object one, ToDBC's result will probably bind to the string one. ConvertData.GetDecimal could likewise have a decimal overload. I still need to look at those helpers and confirm that the more specific overloads round to nDigits and treat bad input the same way. If they differ, I keep the object path rather than accept a silent change in label weights.

A test should fix the output for a few representative quantities. It should cover a normal weight, a value that needs rounding at both 3 and 5 digits, a full-width numeric string that ToDBC normalises, and a zero or negative weight that must still raise the same message. It should also check that RetailPrice, OrgPrice1 and Price on the print item come out the same. For the fonts, checking that GdiCharSet is still 134 on a sample label is enough.